Callers throughout the business logic reload prescription items with the repository's by-id load. They lean on an implicit default for whether the item's drug history is also fetched. Nothing at a call site shows whether history comes along, so a reader cannot tell what each reload costs or returns, and changing the default would quietly change every caller. The reconciliation code should state at each reload whether it wants drug history, like the other callers being updated alongside it. Its behaviour should not change.

In the reconciliation logic, several places reload an item by id just after it has been linked or changed, and none of them say whether drug history is wanted. One case refreshes the entry in `vibItemsFromRf` after linking. Another resolves `prevVibItem` from the head id found by lib id. Two set `IncomingVibItem` after a lib result is converted. The last refreshes `currentHead` inside `m96Items` before recording the link pair. Each call relies on the repository's default for the second argument. Elsewhere one caller already names this argument `loadDrugHistory: false`, and the wider effort is to pass it positionally and explicitly everywhere. The same goes for `Save` arguments and update flags, so that no call site depends on a default.

For these call sites I'll pass `false`. What the code reads afterwards is the id, `RfId`, `ItemSource` and `PrescriptionType`. It also stores the reloaded item back into the working lists or onto `IncomingVibItem`. Nothing here obviously consumes drug history. Still, I need to check what later reads `IncomingVibItem` and the refreshed list entries, because those objects leave this method. I also need to confirm the current default for that parameter. If it is already `false`, this only makes the existing behaviour explicit. If it turns out to be `true`, passing `false` would change what these reloads return, and I'd need to decide that deliberately rather than by accident. Changing the repository's default value instead would be simpler, but it would keep the intent hidden at every call site. It would also reach callers outside this effort.

This file has no other shape to worry about, since every reload here is the same one-argument form. The related repository callers in the warning checkers, the prescription broker and the item update code are being aligned in the same way. A test should run reconciliation on items that get linked, where an incoming item replaces a previous registration-only one, and on items that get merged into an existing head. It should confirm that link pairs, the M25 flag and `InternalId` come out as before. It should also check that the reloaded items carry the state stored after linking.